Our scheduler's trigger-building code has clumsy, noisy forms that make it hard to read. The hourly trigger casts its day interval to short and builds a one-day duration by round-tripping through minutes. This should be written plainly, with the same behaviour.

The hourly schedule builds a DailyTrigger with an explicit (short)1 cast. It sets Repetition.Duration by taking TimeSpan.FromDays(1).TotalMinutes and feeding that back into TimeSpan.FromMinutes. Both are roundabout. The cast is probably not needed if the DailyTrigger constructor takes a short and the literal converts implicitly. That still needs a check, because an int overload would change which constructor is picked. The minutes round-trip gives exactly one day, since 1440 minutes is exact in a double, so TimeSpan.FromDays(1) states the intent directly. I leave the Interval expression alone. Its comment ties it to how CreateTaskTime reads minutes back divided by 60, so N round-trips unchanged.

The same cleanup runs across the sibling task-time classes. GetTrigger and the parsing code return freshly built objects directly instead of going through a temporary. The weekly class gets a clearer parameter name, a plain equality test instead of a double negation, and this instead of base where there is no override. A test should check that the hourly trigger still has a one-day repetition duration and an interval of N hours. It should also check that it still round-trips N through CreateTaskTime.